The roof edge list exporter still uses the old export error and export mode values (eProperties, eCreate), which no longer match the names the other roof exporters use. It should report a wrong data type as AppError and ask for a target file only in Printer mode, so all list exporters behave alike.

Right now Write casts Props to RoofEdgeListData and returns ExportError.eProperties if the cast fails. It asks for an export file only when exportMode equals ExportMode.eCreate, and returns PrintErrorExportFile if GetExportFile fails. The roof surface list writer is being moved to ExportError.AppError and ExportMode.Printer, and another writer now tests ExportMode.Printer instead of Default. The enum members were probably renamed or merged, so this file has to follow or it falls out of step, and it may no longer compile. I am only switching the names and keeping the control flow. I am not adding a separate mode check or new error code, because the sibling writers use these exact values and consistency is the goal.

The comment about the type check needs to name AppError. The "create mode" wording in the comment further down should also be looked at. Any other writers or callers that still pass eCreate or check for eProperties need a pass, and I have to confirm both members exist on the enums. Tests should pin three things. A Props object that is not RoofEdgeListData gives AppError. Printer mode with a cancelled file choice gives PrintErrorExportFile. Other modes never prompt for a file and go straight to the base writer.